When a guild master asks a member to take the guild over (the entrust request), the member has no way to see or answer that request in the client. The guild window should put the question to the asked member when it opens, naming the master. Accepting should close the window, tell the member they are now master of the guild, and make them master on the server. After that, reopening the window should show the master's Manage controls and no stale request. Without this, masters cannot hand their guild on to anyone.

The server side already supports the request: a master dispatches guild_entrust_ask with an entrustid, and the server records that the member was asked. On the client, the guild window (UIGuildBridge) opens to its pages. Other flows already use its TwoButtonPop for confirmations, disband among them. What is missing is the check, when the window opens, for a pending entrust request aimed at the current player. What I need is to read that pending state when the guild data loads. If the player is the one asked, the window should raise a two-button popup with the text "Oren asks you to take the guild over as its master. Do you accept?", where the master's name is filled in.

On accept, the client has to send the acceptance to the server. Then it closes the guild window, since the member's role changes and the pages built for a plain member are no longer right. Then it shows a one-button PopupControl saying "You are now the master of Beacons." I would rather close and reopen than patch the open pages in place. The info page and its GuildManageBtn are probably set up from the role when the window loads, so rebuilding them is simpler and less error-prone. Declining should probably clear the request on the server as well, so the question does not come back on every open. I still need to check whether the server has a reject op for this.

There are a few edge cases. The request must not show again once accepted. The question must only reach the member who was asked. After the transfer, the new master must be able to run the normal management flows. I also need to look at how the server clears the entrust state on transfer, so a stale request cannot reappear.

The test should cover the whole round trip. The popup shows the exact message, and accepting closes the window and shows the confirmation. The guild's MasterAid becomes the member. Reopening lands on the info page with "Manage" and no leftover ask popup. The manager lists both members, and disbanding as the new master works and clears Oren's GuildId to 0.